The registration service tests have grown sprawling. Many facts each sign in a fresh user and then assert canned answers from a long list of endpoints. These include external sign-in, restoring a session on a second client, profile change, password recovery, every billing call and the no-session fault. They overlap and are tedious to read, and any change to those stubs breaks several tests at once.

I want a small, focused set instead. One test follows a user through register, current session, sign out and sign in again. The others cover password and email upkeep, one billing refusal with empty subscriptions, and the cookie-binding guard.

Today the test class holds seven or so facts, and most of them start the same way: create a client, sign in or register, then poke at endpoints. SignIn_AnswersTrialUser_ExternalSignInIsRefused checks Google and Apple refusals. Register_CreatesTrialUserWithSession and SignOut_EndsTheSession each cover half of the session lifecycle. Session_IsReadAndRestoredOnAnotherClient restores a guid on a second client. Billing_IsRefused_SubscriptionsAreEmpty walks product, coupon, exclude, activate and include calls plus two empty lists. The cookie test also asserts the "Not signed in." fault for ChangePasswordAsync.

The problem is not a wrong answer but too much surface. Several of these facts pin stub behaviour of endpoints that nobody really relies on. Others repeat each other: a sign-in shows up in nearly every one. I'd rather keep one test per real concern and let the rest go.

For the session lifecycle I'm merging register, read-session, logout and login into a single fact, Register_Session_SignOut_SignIn. Keeping the separate register and sign-out facts is the obvious alternative. The merged flow says more, though, because it runs on one client and checks that state carries across calls. RegisterAsync yields a trial user, and the current session reports "bob@example.com". LogoutAsync completes with a null Error, and a following GetCurrentSessionAsync returns a null Result. LoginAsync with the same credentials then gives back the same Id that registration produced. That last equality is the point: signing out must not lose the account. The separate SignIn, restore-on-another-client and computer-id variants drop out, along with the restore-after-logout check.

AccountUpkeep keeps the password change and the email change. After the email change it still reads the session and expects "eve@example.org". The profile change and password recovery calls only asserted that nothing threw, so they go, and the name becomes AccountUpkeep_ChangesPasswordAndEmail.

For billing I'm keeping one representative call. RegisterStoreProductAsync("Pro") must complete with a FaultException whose message contains "unpaid", and GetSubscriptionsAsync must return an empty result. No sign-in precedes it now. It is worth a short comment that a refusal is a fault reaching the completed event's Error rather than an exception on the calling thread, since that is what the assertion relies on. The coupon, exclude, activate, include and subscription-users checks go.

The cookie fact shrinks to its name, CookiesNeedACookieBinding. A client built without cookie binding must throw InvalidOperationException when a CookieContainer is assigned. The "Not signed in." assertion leaves with it.

Other test files are being trimmed in the same spirit. ErrorPredictedType.ErrorMessage is going away, so the expression tests stop comparing predicted messages and only require an ErrorPredictedType. After the edit I still need to check a few things in this file. Usings or types like Guid, SessionInfo and User may no longer be referenced. The Client and Completed helpers are still used, though the cookie fact calls only Client. The fact between billing and cookies is untouched.